Many of our host-run tests cut the captured console output from a marker line to the end with a raw substring-from-index call. When the marker is missing, because a command failed, a log line was reworded or the run stopped early, the index is -1. The test then crashes with an out-of-range exception instead of saying which marker was not found. This makes real regressions hard to diagnose. I want every "from this marker to the end" slice in the test suite to go through the shared output helper, so a missing marker gives a clear, consistent failure.

Across the restoration, settlement, revival and generation tests, the pattern `output.Substring(output.IndexOf("..."))` shows up again and again. It takes the output from the first occurrence of a marker such as "> find Draugr", "CINEMATIC_RELEASED", "> prime_revival_ambient", "> prime_revival_audit" or "RESTORATION_COMMITTED" through to the end. If the marker is absent, `IndexOf` returns -1 and `Substring(-1)` throws. The failure is an ArgumentOutOfRangeException from inside the test body. It does not name the marker, and it hides whatever the host actually printed. The tests already use `HostRun.Between(output, start, end)` for bounded slices, for example around the cinematic and the find Prime section. So the natural move is to use that helper for the open-ended case too, and stop hand-rolling index arithmetic.

I want to call `HostRun.Between(output, marker)` with just a start marker. I need to check whether Between already accepts an omitted end. If it doesn't, it needs an optional end, or a one-argument form, that means "to the end of the output". Then every call site, whether it passes one marker or two, shares the same missing-marker handling. I'd rather keep one helper than add a second slicing helper or a local extension method in each test class, because the failure message should look the same everywhere.

The semantics have to stay exactly as they are. The slice must start at the first occurrence of the marker, which is what `IndexOf` finds, and it must include the marker text itself. Some assertions depend on that, such as the slice after "RESTORATION_COMMITTED" in the generation test. Whatever Between does when a marker is missing, it should fail loudly and name the marker, not return an empty string. An empty string would quietly turn `DoesNotContain` checks into passes. The revival test's check that "SwampHut5" is absent from the audit section is exactly that kind of check. The `before` slice in the generation test uses `Substring(0, IndexOf(...))`, which is the other direction. It isn't a start-to-end slice, so I'm leaving it alone for now.

The edits touch the restoration, settlement, revival and generation test files. Each one is mechanical and should leave the assertions unchanged. To pin this down, I'd want a small check on the helper itself. With only a start marker, it should return the same text the old substring did. A missing start marker should produce a failure that names the marker. All the existing host-run tests should still pass as before.